The spawning code in the game controller stores every spawned bot in a local variable called `Object`, typed as `Transform`, and that variable is never used. This happens in eight near-identical spawn blocks, one for each of `bot1` through `bot8`. The name also clashes visually with Unity's `Object` type, and the declared type may not match what the prefab fields actually are. I want these spawn calls cleaned up so the code carries no dead locals. Bots must still spawn at the same spawn point, with the same rotation and the same timing and count logic.

In each of the eight spawn blocks, the code checks a flag such as `time11` together with a remaining count such as `coltime1 > 0`. Once the timer condition is met, it resets the timer (`time1 = 0`), decrements the count, and calls `Instantiate` with the matching `bot` prefab at `spawn.transform.position` and `spawn.transform.rotation`. The result goes into a local `Transform Object` that nothing reads afterward. Each declaration sits in its own nested block, so the eight declarations do not collide. Still, they are dead stores, and they produce analyzer noise in the editor.

The name `Object` is unclear in a Unity script because it reads like `UnityEngine.Object`. The `Transform` annotation is also questionable. If any of the `bot` fields is declared as a `GameObject`, the generic `Instantiate` returns a `GameObject`, and the assignment would not compile. I need to check the field declarations to confirm which case applies. Either way, dropping the assignment removes the question entirely, because nothing depends on the returned instance.

I considered two alternatives. One is renaming the local and keeping it for future use. The other is collapsing the eight blocks into a loop over arrays of prefabs and timers. The code suggests the second, but it changes the structure and the public fields that are probably wired up in the inspector, which is a bigger and riskier change. Keeping the eight blocks and simply discarding the return value is the minimal fix and leaves behavior untouched. `Instantiate` still creates and registers the object in the scene whether or not its result is captured, so spawning stays the same.

Nothing else in this method refers to `Object`, so nothing else needs to change here. Whether other scripts rely on these spawned bots is still worth a quick look. A test should pin down three things for each prefab: the method spawns exactly one instance per elapsed interval, it stops once the matching `coltime` counter reaches zero, and each instance appears at the spawn point's position and rotation.